In the image-download step, the loop variable that holds each image is called `currentLine`, as though it were a line of text. The caught exception is called `downloads`. Both names mislead readers of the slideshow download code. The names should say what each variable holds, and behaviour must not change.

`DownloadImages` walks `_ServerImages` one `AssistantInfo.ImageInfo` at a time. For each image it logs the server location and builds a `Downloader` from a `Uri` of `Location.Server` plus `Location.Local`. It then calls `StartDownload`, and if that throws it logs the error and moves on. The logic is fine. The trouble is the naming: `currentLine` suggests text parsing, and `downloads` reads like a collection rather than an exception. I'll use `imageInfo` and `ex`, which match the type and the usual catch convention.

This is purely local renaming, so no callers, logging calls or exception handling change. The sequential, skip-on-failure behaviour described in the existing comment stays exactly as it is. The same kind of cleanup is being applied elsewhere: `form` becomes `rtlHelper`, `E` becomes `args`, and a misspelled byte-count variable is corrected. A build is the main check. An existing test, if there is one, should still show that a failing image is logged and the remaining images still download.